The history normalizer enforces its limits with numbers written straight into the checks: the financial row ceiling, the news article cap, the news page size, the total source-row cap and the 64 MiB output size. The same values make up the provider protocol, and the J-Quants code is being moved to named protocol limits in the same way. Scattered literals can quietly drift apart from each other and from the error text. I want each limit defined once on the protocol side and used from there, with no change in what is accepted or rejected.

Today HistoryNormalizer has several literals in its checks. A non-daily-price FMP response with a row count of 1_000 or more is rejected as possibly truncated. A news total outside 0 to 10_000 is rejected. The expected page count is (total + 99) / 100. The expected row count for a page is capped at 100, and a reported count of 100 is accepted. The running SourceRows total fails above 20_000. The encoded CSV fails above 67_108_864 bytes. None of this is wrong. The problem is that the numbers are protocol facts buried in arithmetic. The page size of 100 appears in four places, and nothing ties them together.

My plan is to refer to named members on HistoryProtocol: FinancialLimit, MaximumNewsRows, NewsPageSize, MaximumRows and MaximumCsvBytes. I still need to check whether each one already exists there. Any that are missing get added with exactly the current values: 1,000, 10,000, 100, 20,000 and 67,108,864. This follows what the J-Quants side is doing. It already checks against JQuantsHistoryProtocol.MaximumSelectedRows and is switching its 2 GiB literals to JQuantsHistoryProtocol.MaximumCsvBytes. Putting the limits on the protocol type keeps each one next to the other protocol rules. A set of private constants inside the normalizer would only move the literals around.

One constraint matters for how these are declared. The news total check is a relational pattern, `total is < 0 or > ...`, and a pattern needs a compile-time constant. MaximumNewsRows therefore has to be a const int, not a static readonly field. The others are compared with int values from GetArrayLength, SourceRows and bytes.Length, so const int works for all of them. Making them consistent avoids any int/long mixing in the page arithmetic.

The page arithmetic has to keep its exact meaning once written with NewsPageSize. Ceiling division becomes (total + NewsPageSize - 1) / NewsPageSize. The expected rows for a page stay as the minimum of the page size and whatever remains after (page - 1) pages, never below zero. With the comment's example, a total of 250 still gives 3 pages and 50 rows on page 3. A page past the end still expects 0. The special cases do not change either: an empty search may report one page, and a full page may report a count equal to the page size.

The error messages still spell out "10,000 articles", "20,000 source rows" and "64 MiB" as text. I am leaving them as they are so user-visible wording does not change. The cost is that anyone who later changes a constant must also update the message, and a short note near the constants would help with that. The comments that explain the byte limit and the page example stay accurate because the values do not change.

Tests should pin down the boundaries so a wrong constant value or a flipped comparison shows up. For financial data, 999 rows pass, 1,000 are rejected, and daily prices are exempt. A news total of exactly 10,000 is accepted and 10,001 is rejected. Page counts and per-page row counts should be checked for totals of 0, 100, 101 and 250. SourceRows of 20,000 passes and 20,001 fails across pages. Output of exactly 67,108,864 encoded bytes is returned and one byte more throws the Limit error.